The world-time screen can crash or lock up when the watch state is incomplete. Tapping the world-time or swap buttons crashes when either home-time or world-time city is unknown, because analytics reads both city names. A successful world-time write can crash if the watch disconnects before the response arrives. Ending a swap without a connected watch, or a cancel animation whose screen capture fails or returns nothing, leaves the screen with touch and flicking disabled. These paths should stop crashing, and the screen should always become usable again.

Several places on this screen assume the watch is fully known and connected. In MWorldtimeButton_Clicked, analytics gets htCity.CityName and wtCity.CityName with no null check. The comment there says the handler expects a known watch with both cities. The switching handler does the same when it calls ActionStartWorldTimeSwitching. The GATT response handler, on GattResult.Success, reads watch.HTCity.CityName and watch.WTCity.CityName to build the analytics events. By then the watch may be gone.

For the two button handlers I want analytics to record the tap even when a city is unknown. It should not throw. Passing htCity?.CityName and wtCity?.CityName sends null for a missing city. I prefer that to skipping the analytics call, because the existing comment says analytics records the tap in every case. I will update the comments to say a missing city is passed as null. In the response handler I use watch?.HTCity.CityName and the WTCity equivalent. A null watch then gives a null value for the after_ht_city and after_wt_city keys, and Dictionary.Add accepts a null value. I should check whether ActionStartWorldTimeSetting, ActionStartWorldTimeSwitching and TrackState cope with null strings, or whether they need a placeholder. A crash inside the analytics layer would only move the problem.

The swap revert runs in a delayed callback. It re-registers the clocks from watch.HTCity and watch.WTCity inside `if (watch != null)`. All the cleanup sits in that same block: clearing mHtCityForSwap and mWtCityForSwap, hiding mMaskView, mCancelButton and mMessageLabel, resetting TranslationY, and turning homePage.IsUserInteractionEnable and CardNavigation.IsFlickEnable back on. So if the watch drops during a swap, the mask stays up and the screen stays frozen. Only the face, the clock registration and StartClockUpdater need the watch. I will keep those inside the check and move the view reset and the re-enabling after it, so they run in both cases. StartWatchMoveAnimationTimer already runs outside the check and stays as it is.

The cancel animation awaits cancelAnimationStartTask and then reads cancelAnimationStartTask.Result on the main thread. If the task faults, the await throws. BeginInvokeOnMainThread is never reached, and interaction stays disabled. If the capture returns null, the `if (cancelViewImg != null)` block is skipped and nothing restores the UI. I will capture the awaited result into a local inside a try. If it throws, the local stays null, and the main-thread block uses that local instead of .Result. A new else branch then calls RevertViewsAfterSwapAnimation and sets CardNavigation.Owner.IsUserInteractionEnable to true. I need to confirm that RevertViewsAfterSwapAnimation resets the mask and the temporary views the way the success path's final callback does. Owner.IsUserInteractionEnable may also need to be the same object as homePage here.

The catch is deliberately broad. A failed capture is purely cosmetic, and the user only needs to get the screen back. Letting the exception escape an async lambda would leave the same frozen UI and could also surface as an unobserved exception. It would be reasonable to log inside the catch if the project has a logger. The success path, with its stopwatch and animation timing, stays as it is.

Tests should cover these cases. Tapping either button with a null home-time or world-time city must not throw, and analytics must get null for that city. The Success response must not throw after the watch provider returns null. Ending a swap with no connected watch must leave the mask hidden, the swap cities cleared, and interaction and flicking enabled. The cancel animation must re-enable interaction both when the capture task throws and when it returns null.